DistanceScene.Spawn is harder to read than it should be. Its parameter is capitalised as `Offset`, the random coin-flip variable has the vague name `per`, and the jet spawn carries a redundant `as GameObject` cast. I want clearer names and the needless cast gone, with exactly the same spawning behaviour, so this override matches the cleanup happening across the other scene scripts.

Spawn in DistanceScene calls the base Spawn. When the offset argument is above 1.5, it rolls Random.Range(0, 2), and on a zero it lazily loads the jet prefab and places four jets back from startPos. The parameter is named `Offset`, which breaks the usual lowercase parameter style. The roll is named `per`, which says nothing. `Instantiate(jetRes) as GameObject` casts a value that is already typed as GameObject, because the generic Instantiate returns the same type it is given.

I'll rename the parameter to `offset` everywhere inside the method, including the comment, and rename `per` to `roll`, the name SceneManager is getting for its own chance roll. I'll also drop the cast. The renamed parameter is positional, so overriding InfiniteScene.Spawn is unaffected. Callers that pass it by name would break, though, so that is worth a quick search. No logic changes: the `> 1.5f` threshold, the 0–1 roll, the four-jet loop and the positions all stay as they are. A test only needs to confirm that jets still spawn under the same conditions and in the same places.